Buying a random skin or hat from the menu can take the player's gold and give nothing back. The skin unlock costs 600 gold and the hat unlock costs 1200. The price is charged before the game picks an item, so if every pick lands on something the player already owns, the gold is gone and nothing unlocks. This is most likely when almost everything is already owned. The player should pay only when a new skin or hat is actually unlocked. If no locked item is found, the gold balance should stay exactly as it was.

Today the skin unlock handler checks that the player has at least 600 gold. It then subtracts 600 from the "Gold" pref and calls RefreshGold before the draw loop starts. The loop makes up to 99 calls to Random.Range(1, skinsCount), which covers indexes 1 to Length-1. On the first draw whose "Skin"+index pref is 0, it sets i to 200 to end the loop and unlocks that skin. The hat handler does the same with 1200 gold, the Hats array and the "Hat"+index prefs. Because the charge comes first, a run of 99 misses, which becomes likely when few items remain locked, costs the full price for nothing. The comment even says so.

The fix I want is to move the deduction and the RefreshGold call inside the hit branch, right where the pref is set to 1. Since i = 200 ends the loop after a hit, the charge can happen at most once. The affordability check stays where it is, outside the loop, so a player who can't afford the item still gets nothing. I am considering refunding after the loop instead, but that needs a flag to know whether a hit happened and still shows a lowered balance for a moment. Charging on the hit is simpler. Making the draw deterministic over the remaining locked items would be a bigger change than this bug needs. I will update both comments that describe when gold is taken.

A test should cover the fully owned case. With every skin and hat already unlocked and 1800 gold set, tapping ButtonUnlockSkin and then ButtonUnlockHat should leave "Gold" at exactly 1800. The existing menu test already reaches a state with no locks, so it is the natural place to add this check.